Several names in the button control mislead readers. The bitmap behind the button's Image is called as if it were always grey, but it is the normal face of the button and is greyed only when the control is disabled. The handler hooked to EnabledChanged is named as if it reacted to a selection change. The boolean parameter of SetButton has a name that suggests the click has just ended. I want these names to say what the code actually does, with no change in behaviour, so that later work on enabling, greying and pressed drawing does not start from wrong assumptions.

Right now SetButton(Control) builds a bitmap the size of the control, takes a Graphics from it, sets it as Image, and wires MouseDown, MouseUp and EnabledChanged. The bitmap is called grayBitmap, but it is the live surface the button draws on all the time. Only SetButtonGray greys it, by drawing MakeGrayscale output back over it through the same Graphics. The EnabledChanged handler is called ButtonPictureBoxSelectionChanged, and the body checks this.Enabled, so the name is simply wrong. The parameter of SetButton(bool) is named stoppedClickingTheButton. I'll call it buttonHeldDown, which probably fits how it is used, since the visible branch depends on this.pressed. That usage still needs a look before I settle on the name.

I'm doing this by renaming, not by adding comments that explain the misleading names. The sibling control already has a comment of exactly that kind ("Despite the name…") on _grayBitmap, and it is being reworded as the field becomes _faceBitmap. So I'll rename the field to faceBitmap, the handler to ButtonEnabledChanged, and the parameter, in every place here: the field declaration, the constructor path, the handler, SetButtonGray, the event hookup, and SetButton(bool). The sibling control gets the same names so both stay consistent, and its "green" palette fields become "pushed" ones, since they hold yellow and orange tones.

Every member involved is private, so nothing outside the class should break. I should still search for reflection or designer references to the old names. The only risk is missing a use, and the compiler will catch that. No behaviour changes: faceBitmap is still what Image points to, and the EnabledChanged logic is untouched. A test could confirm that disabling the button turns its Image grey and that re-enabling puts the original foreground back. That pins down that the rename left the enable/disable path unchanged.